In Meadow, the first Architect is handed to the player for free: Tommath is a premade Architect citizen, and the journey test J39 only has to send him to the drafting table. The intended flow is different. The town should start without an Architect, and the player should hire one for gold from the notice board's Hire ability before any citizen has been one. The test should walk that real path: hire the Architect, have them work until a level-up is earned, apply it from their citizen card, and learn Sturdy Paws. This keeps the test honest about how players actually reach the first talent.

Right now J39 picks Tommath by name, sends him to the DraftingTable for two hours, and expects AspiredLevel of at least 2 and the LevelUpAvailable buff. It then clicks the generic "CitizenCard(Clone)/LevelUp" path. That works only because the premade character table makes Tommath an Architect. The scene setup is changing so Tommath becomes a Villager and the Architect profession is forced as known through ForcedKnownProfessions. Once that lands, Tommath can't draft plans, because DraftPlans requires the Build activity. So the test has to get its Architect another way.

I'll add a helper, HireAnArchitect. It records gold, advances 0.2 hours, clicks the "[button] Hire" entry found through PathOf on the left-selected NoticeBoard, and accepts the SelectItemDialog. The first offer there is the Architect, which I expect to be named Bram. The helper asserts that exactly 20 gold was spent and returns Citizen("Bram"). The gold assertion covers the part that matters to the player: hiring costs something. The 20 comes from the hire cost, so it's worth checking against the tuning rather than trusting my memory.

The level-up click also needs to change. With three or more citizens, "CitizenCard(Clone)" is ambiguous, so I'll target Bram's card through CardOf("Bram"). The work timing changes too. The Work motive decay drops from 15 to 4, and DraftPlans now advertises 20. Bram's need will run low more slowly, so I'll give him "hours 4" instead of 2 to be sure he drafts long enough to reach aspired level 2. The test is renamed so its title says a hired Architect is doing the work.

The applicants test is affected by the same scene edit. NewApplicantHour = 10 is no longer set, so applicants arrive on whatever the default schedule is. I'll move its wait from 2.2 to 8.2 hours so an applicant exists before clicking TakeIn. It still expects three player-controlled characters afterward, which probably still holds because that test doesn't hire Bram. I should confirm the default applicant hour lands before 8.2 hours in.

The tests should pin down several things. Hiring deducts the gold and produces a citizen named Bram. Work at the drafting table raises AspiredLevel to 2 or higher and adds the LevelUpAvailable buff, while BuildScratchingPost is still unlearned. Applying the level-up and learning Sturdy Paws brings Level up to AspiredLevel, gives talent rank 1, clears the buff, and teaches BuildScratchingPost. One edge case: the new Ordinal = 0 on the manage-apprentices and certify abilities could change where buttons appear. That's why the Hire button is found through PathOf by its label rather than by a fixed position.